The combined high score lines, their drop shadows, the score table and the title image should fade in and out with the screen transition. Under the current sprite blending they do not: partly faded text looks brightened or glowing, and full-colour parts stay visible when they should be gone. The transition should look like a plain fade from invisible to opaque, as it is meant to.

The high score screen builds each glyph's colour with TransitionAlpha as the alpha channel, for example the grey shadow Color(50, 50, 50, TransitionAlpha). It then draws inside a bare SpriteBatch.Begin(). That default probably blends on the assumption that colours are premultiplied. A tint whose RGB stays at full strength while only alpha drops is then closer to additive than to a fade, so the text brightens rather than disappearing. The fix I prefer is to keep the straight-alpha colours and begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. The other option is to scale every RGB value by alpha at each call site, which touches more code and is easier to get wrong.

I also write the alpha as (int)TransitionAlpha so the all-int Color constructor is clearly the one chosen. The Taldadex.Gameplay using looks unused in this file, so I drop it, but it still needs a compile to confirm. The same default Begin and byte-alpha colour pattern appears in the score list screen and the intro image screen. All of them get the same treatment so fades match everywhere. A check should cover three points: at TransitionAlpha 0 nothing shows, at 255 the text is fully opaque, and mid-transition the shadow is a translucent grey, not a lightened one.